The cloud-to-local copy is only tested with a plain folder account as the source. Nothing checks that a backup stored on a Glacier account can be copied down to a local account. A Glacier source also starts the engine's poll of pending retrievals, and that path is exactly where a copy could hang, fail or come back empty. I want a test that backs up a couple of files to a Glacier account and copies that backup to a local folder account. The copy should succeed, and the files' contents should arrive in the destination.

Today `CopiesTheBackupOfTheSourceAccountThenCountsUndecryptableFiles` builds everything inline. It makes a temp folder and a source folder holding `a.txt` and `sub/b.txt`, points `EngineSettings.DefaultSettingsFolder` at a settings subfolder, and registers two `FileSystemConnection` accounts, "cloud" and "local". It then runs a `FileBackupWorker` for a `Plan` on the first account before setting up the `BaseCloudBackupPlan` copy. The source account is hard-wired as a file-system connection, so only that one kind of source is ever exercised.

For a Glacier source I need the same preparation against a `GlacierConnection`. That means the bucket must resolve to something on disk. The restore tests now set `EngineSettings.Instance.CloudStorageFolder` to their temp folder and treat an S3 bucket named "storage" as the folder of that name. That suggests cloud accounts keep their buckets under that folder, and I'll rely on the same arrangement here. A Glacier account with `Bucket = "vault"` should then store its data under `folder/vault`. Whether the Glacier side is emulated the same way as S3 still needs a look in the engine. I'm inferring it, and the test's first assertion will confirm it.

Rather than copying fifteen lines of setup into a second test, I'll pull them into a private `BackUp` helper. It takes any `BaseConnection` plus the folder to work in, and it hands back the source path and the destination account. The helper assigns the account's `ID` itself, sets `CloudStorageFolder`, runs the backup, asserts that it succeeded, and returns the worker. The existing test gets its folder as the parent of the source account's `RootPath`, so its layout of cloud, local, source and settings stays the same. Setting `CloudStorageFolder` there should be harmless, because a file-system account uses its own root path. The rest of that test, which expects `Run` to return false with a `Warning` status and a single file under the copied `a.txt`, is left as it is.

There are two details about paths. Stored items seem to be laid out under the account root by the source's full path, so I trim the leading '/' before combining it. Each stored file also appears to be a directory holding its versions, which is why the existing test calls `Directory.GetFiles` on the `a.txt` path. I'll follow that pattern for both the stored copy in the vault and the copied `b.txt` in the destination.

The new test, `CopiesTheBackupOfAGlacierAccount`, first asserts that the backup really landed under `folder/vault/<source>/a.txt`. If it didn't, a failing copy would say nothing useful. It then runs a `BaseCloudBackupPlan` whose `SourceConnectionID` is the Glacier account and whose `ConnectionID` is the local destination. It expects `Run` to return true, and it expects the single file under `sub/b.txt` in the destination to read "bee". Returning true also pins down that the poll of pending retrievals doesn't block or fail the run when the retrievals are immediately available.

The restore tests are being moved to the same pattern. Their `Setup` takes an optional account and sets the cloud storage folder, and a new test covers restoring from an S3 account. The two suites should stay consistent in how a cloud account is mapped onto a temp folder, so I'll keep the helper's comment explicit that the account's buckets live in the given folder.